The tests for the 192 app set and clear rows in PARAMETROS through a private helper that lives only inside the App192 test class. New tests for the volunteer CPR alerts must set the broker tag parameter the same way: write it, run, then remove it in cleanup. Copying the helper into every test class would leave several versions to drift apart. Test classes should share one way to set or clear a parameter. It must also cover parameters whose value the application does not read from the text column. The 192 tests must behave exactly as they do now.

Today the App192 tests go through a private shared sub, Parametro(nTipo, sTexto). It first deletes every PARAMETROS row with that TIPO_PARAMETRO. If sTexto is not Nothing, it then inserts a new row. That row gets NOME set to the enum name, TIPO_VALOR fixed at 3 and the value in VALOR_TEXT, written through a connection from DBControl.GetDBConnection that is released inside the Using. Passing Nothing means delete only, and the Finally blocks use that to restore the database. The tests for the closing message, the FCM credential and the call template all follow this pattern.

The need comes from the new volunteer CPR tests. They set eParametros.PCRBrokerTag to values such as "SP", "SPX" and "RJ", and clear it in Finally. The helper is Private to App192Tests, so they cannot reach it. Widening it to Friend and calling App192Tests.Parametro from PCRTests would tie unrelated test classes together. Pasting a second copy would double the SQL. A small shared helper, ParametroTeste.Define, fits better, and App192Tests should drop its own Parametro and call it as well.

The signature has to cover both uses. The value is optional, and omitting it means remove the parameter, which keeps the cleanup calls short: ParametroTeste.Define(eParametros.APP192MensagemEncerramento). The harder part is that the old helper always wrote TIPO_VALOR 3 with VALOR_TEXT. That suits the 192 parameters, which hold long text: a JSON template and an encrypted credential. I am not sure the PCR code reads the broker tag from that same column. It probably reads a shorter value field, but I still need to check how PCRBrokerTag is loaded before fixing the default. So I add a boolean third argument. The App192 calls pass True to keep their current text-column storage, and the PCR calls leave it out.

Edge cases are mostly about cleanup. Define must always delete existing rows before it writes. Otherwise a parameter left behind by an earlier failed run would give two rows, and the code under test might pick the wrong one. Calling it with no value must only delete, so the Finally blocks stay harmless even when the Try failed before the parameter was set. The connection handling should stay as it is, releasing the connection obtained from DBControl after the command runs. I keep the DELETE keyed only on TIPO_PARAMETRO, as now, so a row written in either storage form is cleared the same way.

Nothing else in this file needs to move. NovoChamado, CredencialLocal and the FCM setup stay the same. Only the three places that set parameters and the Finally cleanup change to the shared call. The encrypted credential still comes from Cryptography.EncryptString with the same password placeholder, and it still goes in as text. Any other test class that has its own copy of this helper is worth a look so it can move to the shared one too, but I will not assume one exists.

For verification, the App192 tests are the regression check. EncerrarChamadoDoChatEnviaAMensagemDeEncerramento still has to see the configured closing message and send it through FCMHelperApp192. ChatMontaOChamadoComOEnderecoDaCidadeEAIdade still has to build the call from the JSON template. Both must pass unchanged, which shows the True form writes what the application already reads. The PCR tests cover the other form: a key built with the "SP" tag must match the expected pattern, and "SPX" must be refused with the broker-tag message. That confirms the tag is stored where the PCR code looks for it.